When a booking is saved in the Issue Vehicle dialog and another is then started with Insert in the same dialog, the save of the new booking can treat the previous booking's number plate as one being swapped out. It then runs the car-status update meant only for a booking whose car was changed. That logic should apply only when an existing booking is edited. Separately, the credit card commission expense saved with a booking does not record which payment type it came from, and it should.

In the save path, strNumPlate holds the plate the dialog last worked with. The block that frees the old plate and books the new one runs whenever strNumPlate is non-empty and differs from cboxNumPlate.Text. That is right for an edit where the user changes the car. But after one booking is saved and Insert is pressed, strNumPlate probably still holds the earlier car. A new booking on a different car, such as X2 after X1, then enters this block. It counts open contracts on the earlier car and probably changes that car's status even though nothing about that booking was edited. I could clear strNumPlate in the Insert handler instead, but other code may read it. Gating the block on currentOperation not being "insert" states the intent directly and leaves edits unchanged. Edits that keep the same plate are still skipped by the existing comparison.

The commission row written to DTL_EXPENSE already carries Payment_ID, but not the payment's type. I add PaymentType and fill it from strDepType, the deposit type already in hand, so expense reports can tell payment methods apart. That column has to exist in the database schema used by the tests, which still needs a check.

The test should save a booking, press Insert, and book a class B car on the second plate with a new customer. It should then confirm the save succeeds and that the contract on X2 has the ID the dialog displays.